Groups, zones and outputs store their Galaxy id under inconsistent property keys. New items get the checked name under ZoneId, but one item control reads and writes FQID, so its Id comes up wrong. Every kind should use one clearly named id key.

When an item is created, the management code stores the checked name under ZoneId for every kind, and its comment says the group manager reads that back. The zone control reads ZoneId with the Properties indexer, which throws if the key is missing. The other item control reads and writes FQID, so it misses the value stored at creation. The name ZoneId is also misleading for groups and outputs. I want one key, GroupZoneOutputId, used at creation and in both controls.

In the zone control, I read the id with item.GetProperty, as the sibling control will, and not with the raw indexer. That probably tolerates a missing key, though I should confirm what GetProperty returns then. UpdateItem writes the id back under the same key. Items already saved under ZoneId or FQID may lose their id, and the background plugin probably reads this key too, so both still need a look. A test should create an item of each kind and check that FillContent shows the stored id and UpdateItem round-trips it.